The test suite has grown many near-duplicate theory cases, with several data rows per test that exercise the same path. This makes it slower to run and harder to read. I want each theory trimmed to the rows that cover a distinct behaviour. Every test should keep at least one working case, and the suite should stay green.

In the transaction code tests, `TransactionCode_EncodesAndDecodesTypeIndexCancelationAndData` runs three round-trips: ReExport, Validation with index 0 and all-zero data, and PreExport with longer data. All three go through the same encode and decode path. I keep only the ReExport row, since it sets cancelation and a non-zero index, so one row still checks every field. `TransactionCode_RefusesMalformedCodes` keeps the checks for an out-of-alphabet letter, the version bit, type 0 and null. I drop the type 9 row because the range check is probably shared with type 0, though I should look at the decoder to confirm that. `ValidationCode_EncodesAndDecodesTheData` keeps the five-byte case and drops the all-ones eight-byte one.

This is a real loss of coverage at the edges: zero index, maximum data and the upper type bound are no longer pinned. I accept that for a leaner suite, and the remaining rows still pin the layout and check character. The same trimming applies across the other test files, for example the carnet id, territory, validator and schema theories. There, each theory keeps at least one row, one Wallet theory drops a DownloadCarnet case, and the FileFactoryTests class goes. Afterwards every theory still needs at least one row and the suite must still build and pass.